When cheques are loaded into the grid, each row's choice to send an SMS is not restored from the stored cheque, so users lose that setting on reload. The row should reflect the cheque's saved SMS preference, like it already does for its chosen flag.

The method that fills a grid row builds it from a long list of cheque fields, including status name, kharj reference, sayad ID and the opening flags. Afterwards it copies cc.CHOOSED onto the row's CHOOSED property separately, probably because that value is not a constructor argument. The cheque's SEND_SMS value is never carried over, so the row's sendSMS keeps its default no matter what the cheque says. Any later logic that reads sendSMS from the row, such as sending notifications or saving the row back, probably works from that wrong value.

The smallest fix follows the existing CHOOSED pattern: assign r.sendSMS = cc.SEND_SMS right after the row is added. This avoids widening an already long positional constructor call, which would risk shifting arguments. The types of the two properties still need a check for compatibility, for example a nullable bool against a plain bool. A test should load a cheque with SEND_SMS set and one without, and assert that each grid row's sendSMS matches.